On the department cost entry screen, FrmDepCost, a user saves a line, then starts a second line, removes it with 行削除, and saves again. Afterwards the first line must exist exactly once in CostDataOfDepartment, and the removed line must not be stored at all. Nothing currently checks this save–edit–delete–save sequence. A duplicated or phantom expense row would silently distort a department's cost totals, so this needs a regression test that fails if either problem appears.

The existing tests in this class already drive FrmDepCost through helpers: P8.Open, P8.Get, P8.Call, P8.Click, P8.Drive and P8.Scalar. None of them saves twice with a line deleted in between. That sequence is risky because the second save has to tell an already-stored line apart from a new one. If it does not, it may insert the stored line again, or it may persist the unsaved line even though 行削除 removed it from the grid. I still need to read the save and delete handlers to see which of these can happen. Either way, a test should pin the intended result.

For setup, I clear CostDataOfDepartment for department 1 so leftovers from other tests cannot interfere. I also insert a ledger person for that department with INSERT IGNORE, so the screen has someone to attach lines to. The entry date is three days after CommonMotions.GetOpeningEndDate(period, true), which probably keeps it inside the period the screen accepts. A small local lambda fills one row: it moves the current cell into the row, sets date, shop, item, amount and tax-included amount, and raises dgvMaster_CellContentClick on column 5, which probably commits the line. Both saves go through P8.Drive, probably because saving shows dialogs.

I check the result with a single query: GROUP_CONCAT(SuppliersName) for department 1 and the current ConstrYear, compared with exactly 試験文具店. That one assertion catches both failures. A duplicated first line would return the name twice, joined by a comma. A stored deleted line would add 取消文具店. Giving the two lines different shop names is what lets the single assertion tell the cases apart.